The phonebook update code in the DataCollector treats the keys found by the number lookups on `Phonebook` as values it passes in and gets back. They are really pure results. So every caller has to seed its variables before a lookup, and it is unclear whether those seeded values matter. The calls that add internal, public and external numbers also carry casts on the second argument that no longer fit the add methods. The code should build cleanly against the phonebook's lookup and add methods. Removal, update, hide and add of numbers must behave exactly as before.

The method that applies PBX changes to the phonebook calls three lookups. `GetKeysByNumberRefId` is used both for removed RefIds and for external number updates. `GetKeysByInternalNumberRefId` handles internal numbers and `GetKeysByPublicNumberRefId` handles public numbers. Each passes its keys from `phonebookEntryRefId`, `internalNumberRefId` and `numberType` by `ref`: `GetKeysByNumberRefId` all three, `GetKeysByPublicNumberRefId` the first two and `GetKeysByInternalNumberRefId` only `phonebookEntryRefId`. A lookup that succeeds leads to an update or a hide. One that fails leads to the owner search through `GetRefIdByEntityIdAndSiteId` and then an `AddInternalNumber`, `AddPublicNumber` or `AddExternalNumber` call. Nothing in these branches seems to need a value to flow into a lookup, so `ref` only forces callers to initialise the variables and hides the fact that they are outputs.

My plan is to pass all three lookups' keys with `out` at every call site. This follows the usual TryGet pattern, where the bool says whether a match was found and the keys are results. The lookup methods probably need the matching signature change. I still need to check them, to confirm that each assigns every out parameter on every path, including the not-found path. I prefer this to keeping `ref` with dummy initialisers, because `out` lets the compiler check that nothing reads stale input. Only the call sites in this method are on my list so far. I should search for any other callers of these three methods elsewhere in the project.

One edge case worries me. With `out`, a failed lookup overwrites the caller's variables with whatever the method assigns, and does not leave the earlier value in place. I need to check that no branch reads `phonebookEntryRefId`, `internalNumberRefId` or `numberType` after a lookup returns false, expecting a value from an earlier iteration. The public-number branch is the one to read closely, because it tests the not-found case first. The comment in the removal path matters too. It says a match with unset keys cannot be located safely, so it is skipped and kept out of `_deletedEntries`. That check relies on what the lookup writes for "unset". It must still work once the lookup itself must assign the keys.

The second argument to the add calls is `m_iInternalNumberId` for internal and public numbers, and `m_EntityID.m_iEntityID` for external numbers. I drop the `(Int64)` cast on it. The first argument, `m_lRefID`, keeps its cast. Probably the add methods now take the native type, or the cast is just redundant widening. Either way I need to make sure no narrowing or overload change slips in. The `AddExternalNumber` overloads with `ExternalInternal` and `ExternalPublic` both need this check. The second one's false return still routes to `AddUnassignedExternalPublicNumber`.

I leave the decision logic alone. A leading "+" or an "@" still sends a number to the public path. Hide flags still lead to removal, unknown RefIds still go through the owner lookup, and the log messages stay as they are. The change is one of signatures and compilation, not behaviour.

A test should pin down the branches this touches. Removing a RefId that belongs to a number must take it off the right entry. A known internal or public RefId must be updated or hidden on the entry the lookup reports. An unknown one must be added to the owner found by entity and site. An external number without "+" or "@" must land as `ExternalInternal`. For the not-found paths, the test should check that no stale key from an earlier entry in the same update batch is used.